The class structure diagram code no longer builds against the reorganised shared problem types and the renamed parameters of the structure's problem display. The "add subclass" button should be offered only for inheritance problems, and showing the problem from a class should still never regenerate it or leave the structure interactable.

Right now the container enables AddChildButton unless the structure's problem type differs from ClassStructureProblem.ProblemType.ClassBuilding. The problem type now lives on the general Problems.Problem type. Adding subclasses only makes sense when the exercise is about inheritance, so I compare against its Inheritance value. Every other type keeps the button disabled and greyed with ColorScheme.DisabledText. The comment above the check still says "class-building", so I should probably reword it to match. Other files move from ClassStructureDiagrams.Shared to the top-level Shared namespace, and I probably need that import here too.

Structure.ShowProblem's arguments are being renamed to say what they actually control. The old interactable flag becomes whether the structure turns interactable after the panel hides. The old reset flag becomes whether the problem may be regenerated. Because the calls use named arguments, each caller must use the new names or it fails to compile. Here the values stay false and false, so behaviour is unchanged, and the other callers keep their values as well. A test should check that the button is disabled for non-inheritance problems and enabled for inheritance ones.